Nearly every engine-loop test starts a new game by repeating the same long run of menu steps: accept, OK, game mode, option toggle, start, then a long wait. Some files keep it inline and some in private arrays. When the start-up flow or its timings change, each copy has to be fixed by hand. New-game start-up should be written in one place, and each test should keep only its own steps.

Right now each test, this one included, passes a hand-written sequence to session.Run: "click AcceptButton", "wait 10", "click OKButton", "wait 10", "click GameModeButton(Clone)", "wait 5", then its own option clicks, "click StartButton", "wait 90". Only the middle varies. Most tests click GameOptionToggle to skip the tutorial, and a few add "wait 2" after it. GeoFlowTests and ObjectiveVoiceTests each keep a private static array for this, which shows the copying has started to drift. I want a NewGame method on PlayerSession. It takes the option steps as parameters and wraps them with the fixed steps before and after. That way each caller can still pass "click GameOptionToggle", or that plus "wait 2", without a separate helper for every variant. A per-file helper would only move the duplication around.

In this file I keep the screen output the first test needs. NewGame handles start-up, and a following Run does the haven trip and returns the screen text. The steps after start-up (ExitButton, Button, site clicks) move into their own Run call. A few test classes are still in the bare Tests namespace, so I'll move them under Tests.Geoscape or Tests.Mission to match where they belong. The existing assertions on the stranger trade text and the manufacturing screen already exercise the helper. If those still pass, NewGame still starts a game these tests can run on.